Reopening a toolbar item in the page editor replaces its saved key field with the data item's first primary key, so any key field the user chose is lost. A key field the user picked should persist. The default should apply only when none is stored, or when the stored field is not one of this data item's fields.

At present, after binding cBoxPkField's SelectedValue to the KeyField property with OnPropertyChanged updates, the code unconditionally assigns primaryKeyFieldName to SelectedValue. Because the binding is already live, that assignment writes straight back into bc.Properties[ComponentPropertyType.KeyField]. So every time the editor opens, the stored choice is replaced by the first primary key, or by the empty string when there is none. Moving the assignment before the binding would stop the write-back, but it would also never fill in a default for new items.

I'll read the stored value with Convert.ToString, which turns null into an empty string. I'll apply the default only when no entry in fields has that Name. That covers an empty value, and also a key field left over from another lookup page whose name isn't in this data item. Tests should check three things. A valid stored field survives reopening. An empty value gets the first primary key. A foreign field name is replaced.